Opening a document whose versions all have dates after the current moment crashes the document versions screen. This happens, for example, with a law that is published but not yet in force. The screen should open normally in that case. No version should be marked as the actual one or as the actual law state, and the other versions should still be classified sensibly. Documents that already have an in-force version should behave as before.

`GetActualVersion` uses `First(v => v.Date <= nowDateTime)`. When no version is dated on or before now, it throws instead of returning anything. The version-validity setup and `SetActualLawState` both call it, so either one can break the whole view model. The list is probably ordered newest first. Versions after the actual index become Archive, and those before it get the pre-actual treatment in the second loop. I'll switch to `FirstOrDefault` and make both callers tolerate null, rather than filtering such documents out upstream. A document with no in-force version yet is a valid state, not bad data.

When there is no actual version, I set `actualVersionIndex` to `versions.Count`. The archive loop then does nothing, and every version goes through the same path as versions newer than the actual one. `isActualEntryIntoForce` needs an explicit null guard. Otherwise a list with no entry-into-force version would give null == null, which is true. The Actual and IsActualLawState assignments become null-conditional. An empty list also works, because both loops skip. Tests should cover an all-future list, which must not throw and must leave no version Actual, Archive or IsActualLawState. They should also cover an empty list and a normal mixed list, whose results must stay the same.